At startup, non-client editions apply the theme and rebuild the layout before their configured multi-user role is started. As a result, the first layout and theme pass can reflect a network state that is not yet set up. The theme, numbering and layout setup should run only after the role is started, so the initial UI matches the real role.

Right now the startup sequence does the client connection check first for client editions. After that it calls W400ThemeManager.SetTheme, enables W5210ControlNumbering, starts the theme watcher and calls RebuildLayoutAndApplyTheme. Only then does it call W6100MultiUser.StartConfiguredRole for editions where W1703EditionConfig.RequiresClientRole is false. For those editions the layout is built before the role exists. Anything in the rebuild that depends on role, such as header or network-related controls, probably shows stale or default state until something later refreshes it.

My fix is to move the role start ahead of the theme and layout block and keep everything else as it is. I prefer this to adding a second rebuild after the role starts, because that would cost a redundant full layout pass. Client editions do not change: their connection is still established first, and the rebuild still runs after it. UpdateNetworkHeader keeps its place after the rebuild. One thing I still need to check is whether StartConfiguredRole touches any themed controls or raises UI events that assume the theme is already set. A test should confirm that by the time RebuildLayoutAndApplyTheme runs, the configured role has already started for non-client editions.